Several places in the FOG4Epanet code carry casts that change nothing, such as casting a value to the type it already has or can convert to implicitly. The casts clutter the code and make readers wonder what they guard against. The cleanup should remove them without changing behaviour.

In the manhole loop, the code checks whether the pipe's FROM_MANHOLE_ID or TO_MANHOLE_ID equals upDownManholeObject.ID. If one matches, it calls UpdateFromElevation or UpdateToElevation on the IEpanetPipeObject, passing bottomObvert cast to double?. bottomObvert is probably already a nullable double or a plain double, so the cast adds nothing the compiler would not do anyway. I'll pass bottomObvert directly. The same kind of no-op cast shows up in the time-series table, the filter index, the consumer demand and the workspace syntax lookups, so I'll clean those in the same pass.

The one real risk is overload resolution. If these update methods have both a double and a double? overload, dropping the cast could send a plain double to the other overload. I need to check the declarations before relying on this. A test should confirm that pipes whose start or end manhole matches still get the same elevation, including when bottomObvert is null, and that non-matching pipes are left untouched.